A discount window that checks the year and spans the new year is wrongly reported closed on some days within it. On dates inside the window, when today's day of the month is past the end's day and short of the start's day, it reads as not open. A window should be open on every date between its start and end, whatever the day numbers.

In `Discount`, the "started" test combines three checks, and so does the "still running" test. In each, `check3` compares days: `now.Day >= start.day || now.Month > startMonth`, and `end.day >= now.Day || endMonth > now.Month`. `check2` already lets a later year win when `checkYear` is set (`now.Year > start.year`, or `end.year > now.Year`). `check3` does not. So with a start in an earlier year and a later month, the day comparison fails whenever today's day is below the start's. The same happens on the end side. I'll add the same `checkYear` year clause to both `check3` expressions. That mirrors `check2` and leaves the non-year path alone. Rewriting everything as a full date comparison would be cleaner, but it would disturb the month-wrapping logic for yearless windows.

The test extends the new-year case. It sets `checkYear` on the window, sets start to a year ago tomorrow and end to a year ahead yesterday, and asserts `HasDiscount`. That pins down both day checks at once, except when today is the first or last day of a month.